The printer lists in billing, kitchen and print settings are filled by querying Windows Management (the Win32_Printer class). When that service is broken or unavailable, the lists come up empty and users cannot choose printers. Printer lists should come from the installed-printer list Windows already gives to printing code, and the billing list should still mark the default printer.

Right now LoadPrinters connects a ManagementScope on the default path, runs "SELECT * FROM Win32_Printer" and adds each printer's Name and Default values to PrinterTable. KitchenMasterForm, KitchenEditForm and PrintSettingsForm use the same WMI pattern to fill their combo boxes. Every one of them depends on the management service, and the warning text even gives a corrupted Windows Management Service as a likely cause. I will switch all of them to PrinterSettings.InstalledPrinters, which returns plain strings and does not need the WMI connection. The catch blocks and their warnings stay in place, and rows added before a failure still stay in the table.

In the billing table I lose the WMI Default flag. I get it back by checking each name against PrinterName on a new PrinterSettings, which starts out pointing at the default printer. A bool goes into isDefault, so the "isDefault DESC" sort still puts the default printer first. Creating a new PrinterSettings on every pass is wasteful but fine. Once the management imports and references are no longer used, they probably need a look. A test should confirm that exactly one row is marked default when a default printer exists and that this row sorts first.